The register GUI sources under ZvitDocFlowGUI.Rst.V2 carry a long tail of using directives for namespaces they no longer use, such as BPCS, SAP, ERP, CryptPanel, Reports and Help. The project should build cleanly against only the namespaces it actually needs. This matters because stale imports pull in dependencies the project probably should not carry.

This file imports many namespaces its code does not appear to touch. They include ZvitData.RTFTaskLinksDS, ZvitData.SysDataSet, a set of EvreTix subsystems (BPCS, CryptPanel, ERP, FXControl, Help, Reports, SAP, SignCertsRpt), ZvitInterface.Forms, ZvitDocFlowGUI.Utils, ZvitDocFlowGUI.V2.Forms and Common.Language. Sibling files in the same GUI project have the same problem, so I am pruning them together. I am not adding references to bring the missing pieces back, because that would keep the unwanted coupling.

I keep the static usings for RTFDocDS, DFDocsDS and ObjHelper, since members are pulled in from them implicitly. Removing a directive that still resolves a type would fail the build. So the check is that the project compiles, and I will go over each removal with that in mind. I also need to watch for names that become ambiguous or unresolved. In UCDFMon, for example, I will spell out the full EvreTix.Doc.DocProps path where a short name no longer resolves. Behaviour should not change, so the main test is a clean build.